The timestamps on book updates and trade ticks are wrong on any machine whose clock is not set to UTC. SetTimeStamp should store milliseconds since the UNIX epoch, but the value shifts by the server's UTC offset. On a server three hours behind UTC, every feed entry comes out hours off. The stored value should be the true epoch offset whether the DateTime passed in is UTC or local, and GetDateTime on a book update should give back the instant that was stored. The current tests pass only because they build local dates on whatever zone the runner is in.

Both BookUpdate.SetTimeStamp and TradeTick.SetTimeStamp now compute (entryDate.ToLocalTime() - EpochDate).TotalMilliseconds. EpochDate is new DateTime(1970, 1, 1) with no kind, and subtraction ignores kinds. So a UTC instant is converted to local wall-clock time, and that wall-clock time is measured against a midnight that is treated as UTC. The result drifts by the zone offset. MDHistoryTick.GetTickDate already treats the stored count as a UTC epoch offset, which is the meaning I want. The fix is to use ToUniversalTime() in both setters. I don't want to touch EpochDate or make it local, because readers like GetDateTime add milliseconds to it and probably expect UTC.

The existing tests hide the bug. QuoteTests.Day and the timestamp test build DateTimeKind.Local values, so on a UTC runner the conversion does nothing. I'll switch them to DateTimeKind.Utc. In the timestamp test I'll set TZ to America/Sao_Paulo, which is three hours behind UTC in January 1970, and call TimeZoneInfo.ClearCachedData so .NET picks up the new zone. A try/finally puts TZ back and clears the cache again. The test should pin three things: 86_401_000 for a UTC input, GetDateTime round-tripping that UTC value, and the same count when the local equivalent is passed in. GetDateTime returns an Unspecified kind, but DateTime equality ignores kind, so the round-trip check holds.

Changing TZ for the whole process would break other tests running alongside it, so I'll turn off xunit test parallelization for the assembly and note why. Unrelated to this, SymmetricalFlowValues.Settled reads D0[1] and only guards Length == 0. It should add the first flow, D0[0], and guard IsDefaultOrEmpty so that a default array doesn't throw. Its test gets renamed and extended to cover those cases.